Two editing tools leave the model in a bad state. Moving a face by its `list_faces` index fails when the face has a hole through its center. For example, the top of a block with a cylinder subtracted from it cannot be picked. A failed `split_solid_by_plane` also leaves its offset plane, and sometimes a half-made split, in the model tree. Such faces should be movable by index, and a failed split should leave the tree as it was.

Today `FaceEditService` turns face indices into lookup points with `ModelInspectionService.FaceCenterPoints`, so each face is found by the point at its center. When a hole is cut through the middle of a face, that center point is in empty space, and the lookup fails or lands on the wrong face. The move, resize, replace and index-target paths all share this. I'll point all of them at one helper, `FacePoints`, that returns a point that lies on the face itself. Its exact logic still needs working out, and it must cope with faces that are not convex. I'll also update the comments that say "points of their centers". A test with a block, a subtracted cylinder and `move_face` on index 1 should report one face moved by 5 mm.

In `SolidEditService`, the offset plane is added to `Planes3D` before anything else is checked. `FeatureName.Normalize` runs only after the plane and the split exist. So a bad name, an unknown `basePlane`, or a `split.Update()` that returns FALSE all leave objects behind. I'll normalize the name first. The rest goes in a try/catch that deletes the split's owner and the plane's owner, rebuilds the document, and rethrows, with each cleanup step guarded. A test should make one split fail on the name and another on `Update`, then check that the tree has no "Смещённая плоскость".